The rating prompt fires based on a single overall "games played" count. It does not reflect how much the player has played the mode they are in right now. The offer should be based on games played in the current game mode, so it comes after real engagement with that mode. The analytics report for the offer must keep working.

Right now CheckForReviewApp compares PlayerPrefs "stat_GamePlayed" against y, where y is RateCount times rateInterval plus rateInterval. When the count reaches y, it bumps RateCount, reports "Rate_Offered", sets isNeedToShow and calls ShowReview. The count it reads is a single global key. The stats now appear to be kept per mode, so I'll build the key from Stat.GAME_PLAYED concatenated with Stat.GetCurrentGameMode(). That matches how the mode-specific counts are probably stored, and it's better than keeping a separate global tally.

One edge case: RateCount is still global. So after an offer in one mode, the next threshold applies to whichever mode the player is in next. That mode's count may still be below it, or may already be above it. I also need to fully qualify the analytics call as com.ralvetro.services.Analytics.AnalyticsService, as ScoreManager does, because the bare Analytics name probably no longer resolves. A test should confirm that the offer triggers once the current mode's count reaches y, and that counts from other modes don't trigger it.